The nested coroutine wrapper inside ShovelAnimController does not build. Its accessors and methods use native field and method info pointers, such as the ones for the iterator state, the current value, the owning controller and the Current, Reset and MoveNext entry points, but the type never declares them. Three of its runtime invoke calls also pass the instance pointer in a form the invoke signature does not take. I want this wrapper to compile and to call into the native iterator the same way the other iterator wrappers in the project do, so the assembly builds and shovel animation coroutines can be driven from managed code.

Right now the nested iterator class inside ShovelAnimController wraps a native coroutine object. Its generic and non-generic Current getters and its Reset method first check the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull. They then call IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer, no arguments and an out exception holder, and they finish with Il2CppException.RaiseExceptionIfNecessary. The property that sets the owning controller writes through il2cpp_gc_wbarrier_set_field using NativeFieldInfoPtr___4__this. All of these depend on static pointers that the class body never declares, and the type's static initializer probably assigns those same names after it resolves the class pointer. Until the names exist, none of this compiles.

There are two separate causes. The first is the missing declarations: NativeFieldInfoPtr___1__state, ___2__current and ___4__this, plus the method info pointers for MoveNext, both Current getters, Reset, Dispose and the Int32 constructor. The second is in the three invoke calls. Each one casts the result of Il2CppObjectBaseToPtrNotNull to void* before passing it as the object argument. That helper already returns an IntPtr, and the invoke call takes an IntPtr there. A void* does not convert back to IntPtr implicitly, so the cast breaks the call.

For the calls, I will drop the void* cast and pass the IntPtr straight through. The PlayerDeathCutsceneBase and HeldOnlyItemController iterator wrappers already call invoke this way, so this brings the shovel wrapper in line with them. The cast on the argument array, (void**)null, stays as it is, because that parameter really is a pointer type. I am leaving the separate validation call before each invoke in place. It makes a null wrapper throw before the runtime call, and the comments describe that as the intended behaviour.

For the declarations, I will add the nine pointers as private static readonly IntPtr fields with no initializers. The nested types in the other files use that same shape. Readonly static fields can still be assigned inside the static constructor, so the initializer that resolves them keeps working. I still need to check that the static constructor actually assigns every one of the nine. If it misses one, that field stays zero, and the first call through it would hand the runtime a null method or field info instead of failing to compile. I also need to check that the names match exactly, letter for letter, between the declarations and their uses.

Nothing about runtime behaviour should change beyond the code becoming buildable. The order in which values are read, the exception handling and the wrapping of the returned object in the Current getters all stay as they are. Other nested iterator wrappers in the project probably have the same gaps, and the other files suggest some of them are being filled in alongside this one. Any wrapper that still uses the void* cast or lacks its pointer fields needs the same treatment.

A test should first confirm that the project compiles. At runtime, it should touch the type so that its static initializer runs, and then assert that each of the nine pointers is non-zero. With a live shovel coroutine instance, calling MoveNext and reading Current should return without a managed exception. Reset should surface the native exception, if there is one, through RaiseExceptionIfNecessary rather than failing silently. Calling any of these members on a wrapper with no native object should throw at the validation step, before the invoke call runs.